The merchant tests fake their clicks today. They call the button's pointer-click handler directly, so the game's real UI input path is never exercised. That hides broken raycasting, covered or unreachable buttons, and missing event-system wiring. Clicks in these tests should travel the way a player's do: the mouse over the widget, pressed and released, with the engine's UI input delivering the click.

In the Company helpers, the private Click overload builds a PointerEventData on EventSystem.current and calls button.OnPointerClick, then waits two frames. The coordinate and label overloads only pick the button, and Page rides on them. Because the click is injected straight into the handler, a merchant button that the engine's UI could not actually hit would still "work" in the tests. The case tests and the treasure tests use the same shortcut, so the flaw is shared, not local to this file.

I don't want a separate mouse routine here. The case tests are getting a shared Click(host, widget): it sets Mouse.current's position to the centre of the widget's RectTransform, runs one frame with MouseLeft held and one without, and lets the engine's UI input deliver the click. The private overload here just calls it and keeps its own two frames, so the public signatures and the Page hotspot coordinates stay as they are. The EventSystems import is then unused and goes. Whether a merchant button's centre can always be hit, and is not covered by another element, still needs a look.